A property set's list of properties gives no notice when properties are added or removed. Any screen or editor bound to that list does not refresh after AddProperties or RemovePropertyByName runs, so the user sees stale columns until the set is reloaded. The properties of a set should be a collection that reports its own changes, so that bound views stay in step with the set. Callers that only read the list must keep working.

Right now PropertySet keeps its properties in a plain List<Property>. AddProperties calls AddRange on it, and RemovePropertyByName calls RemoveAll with a case-insensitive match on either Name or DBColumnName. Neither raises any change notification, so a binding to Properties cannot tell that the set changed. I'll switch the property type to ObservableCollection<Property> and fill it in the constructor. That collection has no AddRange or RemoveAll, and I don't want to add extension helpers for just two call sites. So AddProperties adds one property at a time, and RemovePropertyByName collects the matches into a list first and then removes each one. Materializing with ToList matters because removing while the Where query is still enumerating would throw. Each add and remove now raises its own notification. That is acceptable for the small sets involved here.

The public type changes, so callers that expect List<Property> have to adapt. A test that reads MergedWithBase.Properties can use IList<Property>. The place that builds a BindingRow and assigns set.Properties probably needs ToList() so that the row gets its own list. Other users of Properties still need a look. A test should check that the merged order and the identity of the items are preserved. It should also check that removing by name or by column name, with any casing, drops every match and raises CollectionChanged.